The Challenge test that checks old platforms get dropped past four of a kind asserts on whichever platform the lookup returns first, not the one farthest behind. The test should pin down that the leftmost, oldest platform is the one removed. Sorting should also happen only when something is actually destroyed.

Right now the test grabs `first` with `Obj("Platform")` and asserts it is gone from `Host.Objects`. It also builds `start`, the tagged platforms ordered by x, and then reverses `Host.Objects`, probably so the tag search order stops matching age. Whatever `Obj` returns probably follows that search order, so it may not be the oldest platform. The test therefore says little about whether `GMChallenge` drops the right one. I'll drop `first` and assert that `start[0]`, the lowest x, is no longer in `Host.Objects`. The count checks stay as they are.

In `GMChallenge`, both `platforms` and `speedPlatforms` get sorted on every step, even though only one object is destroyed per step, and often none. I'll move each sort into the branch that destroys from that array, and fold the ordering note into the existing comment. Only the array that is actually trimmed needs its order.